When the barn zone or the end cutscene loads, unlocked gem characters still leave a stray gem object in the scene. The manager does not track it, but it still exists. In those zones no gem object should be created at all, whether the gem is unlocked or not.

In the character spawning loop, each character that is unlocked in the save or passes UnlockOverride is instantiated first. Only after that does the loop check whether ZoneManager.nextZone is "Zone_Barn" or "Cutscene_End" and whether the instance is a gem, and skip it. By then the clone already exists. So the gem stays in the scene as an orphan that never lands in chars and never gets its position or name set. It may still show up or run its own logic.

The fix is to run the same check before Instantiate, using the prefab's IsGem instead of the instance's, so nothing is created. I could destroy the instance right after creating it instead, but that is wasteful, and a clone could still run startup code before it is destroyed. The test should unlock Garnet, enter Zone_Barn, and assert that no "Garnet(Clone)" object exists in the engine's object list.